When a menu is opened onto the focus stack, it never gets a focus-gained callback. Only the menu it covers is told it lost focus. So a menu that sets up its display on gaining focus shows empty or stale text until something else gives it focus. Newly opened top menus should be notified that they have focus.

Right now, popping a menu with topContainer pushes it on the focus stack, and the previous top gets OnMenuFocusChange(false). The new menu is never told anything. It only receives OnMenuFocusChange(true) later, when a menu above it closes and it becomes the top again. Any menu that fills its labels in that callback therefore starts out wrong. The other-file test now expects fields like s_TodayPlayed, s_RewardPercent1 and s_RankTicket to hold values right after opening, so such a menu probably refreshes them there. I could make each menu refresh on open as well, but the class comment already frames focus as the stack's job, so the fix belongs in UIManager. I'll call menu.OnMenuFocusChange(true) right after notifying the previous top. I'll call it even when there is no previous top. Overlays stay excluded.

The header comment has to describe the new callback. Menus that also initialise in their open path may now do that work twice, which is probably harmless but worth a look. The test should confirm that the displayed values are correct immediately after opening.